In the top menu bar, tapping the legend clear button, the reset and save-query buttons, the store menu icon and the dropdown button does nothing, because their handlers are empty. Pages hosting the bar cannot react to these taps. Each tap should reach the page or the query logic it is meant for.

The handlers CleareBtn, ClickResetButton, ClickSaveQueryButton, StoreMenuIcon and OnDropDownButtonTap are wired to taps but have empty bodies. As a result, none of these buttons has any visible effect. Other handlers in the class already follow patterns I can reuse. Raise is used for plain notifications, so CleareBtn raises OnLegendClear and StoreMenuIcon raises OnStoreMenuClick. The reset and save buttons go through the existing btn_TD_Reset_TDT_Query and btn_TDT_FilterSave routines, which avoids a second copy of that query logic.

The dropdown handler is different because OnDropdownButton probably expects TappedEventArgs. The sender's args may not be that type, so I cast with as and fall back to new TappedEventArgs(null). I invoke with ?. so a page that hasn't subscribed doesn't throw.

A test should tap each control and check that the matching event fires once, or that the reset/save routine runs. It should also check that a dropdown tap with non-tapped args still delivers non-null TappedEventArgs.